Publishing a ShowUiView event, such as a request to open the inventory interaction panel with another inventory, does nothing today because the receiving handler is empty. The requested panel should open with its show parameters. A "custom_panel" entry in those parameters should open that panel in place of the host panel.

Right now ReceiveUiEvent on this gameplay-side receiver has an empty body. Any UiEventBase delivered to it, including a ShowUiPanelMessage published through UiEventsBroadcaster, is silently dropped. Code that relies on the event, for example showing a second inventory through "PlayerInventoryInteractionPanel" with an "inventory" parameter, never gets a panel. I want the handler to cast the event to ShowUiPanelMessage and forward it to DisplayManager.Instance.ShowPanelView, which is the same call code can make directly when it opens a panel by name. The show parameters go along unchanged so the panel can read its "inventory" and similar entries.

ShowParams may be null, so I look up "custom_panel" with a null-conditional TryGetValue and fall back to PanelName when the key is missing or its value is not a string. The cast assumes this receiver only gets ShowUiPanelMessage. That probably holds for its subscription, but I still need to check the registration. A test should publish ShowUiView with an inventory and check that a slots panel for it appears. A second test should cover the custom_panel override.